After switching the scheduler from the month view to the day view, adding a card on the shown day does not refresh the day view, because the old month range is still used to decide whether to redraw. Any view should redraw when a card lands in the period it shows.

In NotifyUpdate's AddCard handling, the shown period comes from whichever cell array is non-null. cells_m is checked first, then cells_w, then cells_d. Once a month has been drawn, cells_m probably stays set. After the user switches to the day view and picks a date past that month, the month range still wins. The new card's range then does not overlap it, and no redraw happens. The week branch is also off: it takes the last cell's date as the end without adding a day, so a card late on the last day can be missed. The day branch sets ff equal to tt, which gives an empty range.

I'll pick the branch by the toolbar button that is checked (tsBtnMonth, tsBtnWeek), as CreateSchedular does. I won't try to null out the stale arrays, because that is more fragile. Week and day ranges will run from the start of their first day to the start of the day after their last. The test stays in the existing month test. It switches with tsBtnDay to a date three days past the last month drawn, adds a card there, and asserts that DayData.list contains it.